Text processing of artists and song titles in the song book runs on a background thread, and that thread changes the same songs the main window's grids are bound to. Grids end up being touched from a non-UI thread, which can misbehave or throw. A worker failure is also mishandled: the completion handler reads the result anyway instead of reporting the error. The wanted outcome is that the grids' data changes only on the UI thread, and that a failed job reports its error and leaves the song book unchanged.

Today PerformTextProcessingAsync bundles the caller's songBookData with the processing method into a TextProcessorData and hands it to RunWorkerAsync, so the worker edits the live dataset that the main form's grids are bound to. Bound grids react to row changes, and those changes then come from the BackgroundWorker's thread. RunWorkerCompleted already runs on the UI thread, but it casts e.Result to TextProcessorResults with no check for e.Error. If the worker throws, reading the result fails instead of the error being reported.

My plan is to give the worker a copy. When the worker is not busy, I keep the caller's dataset in a shared field, make a copy with songBookData.Copy() cast back to SongBookDBDataSet, and start the worker on that copy. In RunWorkerCompleted, on the UI thread, I merge the copy's Songs table back into the original, so the bound tables change only there. Merge matches rows by primary key and updates them in place. That should leave grid bindings intact, though I still need to check that the Songs table has a key. Locking or marshalling each edit through Invoke would also work, but it would spread threading concerns through the processing code. Both fields are shared, like the worker, and the IsBusy check allows only one job at a time, so two jobs cannot collide.

For errors, I check e.Error first, pass it to Utilities.ReportException and return before any merge, so the song book keeps its original values. Tests should pin down three things: a completed job changes the song rows as expected, the changes are visible through the original dataset, and a job whose worker throws reports the error and leaves the songs untouched.